When the migration copies un-posting (desefetivação) data from movements down to their lines, the user recorded as having un-posted stock is wrong: it comes out as the user who posted the stock. Each line should instead record the user who actually un-posted the movement, so audit history shows who did what.

The migration step in UpdateAutomatic runs an UPDATE on mp, joined to m. It sets Desefetivado_Estoque, the date, the machine name, the MAC and the version from m's Desefetivado_* columns. Desefetivado_Estoque_Por is the exception: it reads m.Efetivado_Estoque_Por__Ide, the same source the posting copy uses. So both "Por" columns on a line hold the poster's id. The comment even treats that as the intent. Every other field in this statement comes from the matching Desefetivado column, so the fix is to read m.Desefetivado_Por__Ide. That keeps the user consistent with the date and machine that are already copied.

The comment needs rewriting so it no longer says both Por columns share one value. Its claim that this update touches only Desefetivado_* columns, and so is independent of the posting update, still holds. Lines whose movement was never un-posted will probably get a null Por, which matches the other un-posting fields. A test should check a movement posted by one user and un-posted by another, and expect the line's Desefetivado_Estoque_Por to hold the second user. It is also worth checking that the column name Desefetivado_Por__Ide really exists on that table.